The music volume toggle in the menu sits inside the title panel's button group. When the menu opens on another panel, such as the shop after a game over, the toggle is not there, so the saved mute setting may not be applied. The stage has no toggle at all, so players cannot mute the stage music or sound effects. The toggle should be reachable, and the saved setting should apply, on every screen.

Right now MenuScene builds the VolumeToggle under `buttons`, which is a child of the title panel. The ToggleVolume component probably reads the saved mute preference when it starts. If the menu opens straight onto the shop panel with the title panel inactive, that component may never run, and the Music sources would stay unmuted even though the player muted them. I'll move the toggle onto `ui` itself so it is active whichever panel is showing. The StageScene also needs the same toggle, muting both the BgAudio and Sfx sources. Rather than copy the five lines that build it into a second scene, I'll pull them into a shared builder that takes a parent and any number of AudioSources.

The test path to the toggle changes from UI/TitlePanel/Buttons/VolumeToggle to UI/VolumeToggle. The test should check three things. BgAudio and Sfx must already be muted when a stage starts after muting in the menu. After a game over returns to the menu with UI/ShopPanel active, the Music sources must still be muted. Both Music sources must be affected each time.